The collector-type display mapping still refers to the undefined collector type by its old German member name. With that enum member being renamed, the mapping stops compiling. It needs to keep rejecting an undefined type with the localized message while building again.

The switch over KollektorTyp maps each defined collector type to a localized resource string. Absorbermatte, Flachkollektor and Roehrenkollektor return their RS_Kollektor… texts. The undefined case throws ArgumentOutOfRangeException carrying RS_KollektorBauartNichtDefiniert, so the raw name is never shown. That case currently names KollektorTyp.NichtDefiniert. The member is moving to NotDefinied, so this reference breaks. The spelling is unclear, but the case label has to match the enum declaration exactly. I only change the label. The thrown exception and its resource message stay the same, so users see no difference.

Other references to the old member name probably exist in the project, such as defaults, UI bindings and serialized values. Those still need a look so the build is complete. Persisted data is an open question if the enum is ever stored by name. A test should pin down two things. The undefined value still throws ArgumentOutOfRangeException with the localized message. Each defined type still returns its own resource string.